While the effect is active, the sound volume setting is applied twice to ordinary audio sources. At 0.7 they end up at about 0.49, while sources that ignore the listener volume are not lowered at all. Every source should drop by exactly the configured amount.

Right now, when a source does not ignore listener volume, its volume is set to `state.Volume` times `Mathf.Clamp01(_soundVolume.Value)`. The comment itself admits that the listener then scales these sources again, so 0.7 becomes 0.49. Sources with `ignoreListenerVolume` set skip that branch and also bypass the listener, so they play at full volume. Inverting the condition fixes both problems. Listener-respecting sources are then lowered once, by the listener. Sources that bypass the listener are lowered once, on the source. Pitch scaling and `ApplyAudioLowPass` still run for every source.

I could instead scale every source and stop touching the listener. Keeping the listener path probably covers sources that start playing mid-effect without per-source work. I still need to check that the listener is actually scaled by the same clamped `_soundVolume`. I also need to check that the restore path puts back volume only on the sources it changed, so listener-respecting sources are not reset from a stale `state.Volume`. A test at sound volume 0.7 should pin down that a normal source's effective volume is 0.7 of the original and not 0.49. It should also confirm that an ignoring source's `volume` becomes 0.7 times its original.